Printing from the cost-run screen (frmGENKA_JIKKO, Button1) fails under Mono on a first print, when no printer has yet been saved for SHOSAI or HYOUSHI. The test hides this by seeding a printer name. Printing should work with nothing saved, and the test should cover that case.

When PrinterName_SHOSAI is empty, the print routine falls back to PrinterName_HYOUSHI. If both are empty, the name stays empty, and the routine assigns it to PrintDocument1.PrinterSettings.PrinterName before it sets the margins and Landscape on DefaultPageSettings. The test comment already records that Mono takes no empty name. My reading is that once Mono's settings hold an empty printer name, later access to DefaultPageSettings fails. That is probably why the test seeds "PDF". I still need to confirm exactly what Mono does here.

I'll move the PrinterName assignment after the DefaultPageSettings margins and Landscape, so those are set while the default printer still applies. Guarding with a default-printer lookup would be a second path, and .NET accepts the simpler ordering anyway. The test will clear both PrinterName_SHOSAI and PrinterName_HYOUSHI. It should check that the print dialog still opens and the preview lists every line from GSHUKEI.txt.